Two local variable names in the barcode formatting code mislead anyone reading it. The parsed pause value is held in a misspelled variable named `toRetrun`. The regex that matches either `$GS1{..}` or `$HIBC{..}` placeholders is called `gs1Regex`, so it looks GS1-only. Renaming both makes the code easier to follow and maintain, and nothing about how it behaves should change.

The pause helper strips "$PAUSE[" and "]" from the token and runs `Int32.TryParse` into a local called `toRetrun`. It returns that value on success and 0 otherwise. The name is a typo, and it also hides what the number means, which is the pause length. Further down, the scan builds one regex. It matches the `$GS1{\w+}` pattern when `gs1.isGS1()` is true, or the `$HIBC{\w+}` pattern when `hibcResult` equals `HibcBarcode.ResultCode.Success`. It stays null when neither holds. That one variable is called `gs1Regex`, so a reader following the HIBC branch is misled into thinking the match loop only deals with GS1 placeholders.

I'm only renaming: `toRetrun` becomes `pauseLength`, and `gs1Regex` becomes `placeholderRegex`. The regex patterns, the order of the branches and the null check all stay the same. That null check still decides whether placeholder matching and the `$IFEXISTS` handling run. I could split the regex into two separate variables, one per family, but only one family is ever filled per scan, so a single neutral name matches the logic better. Both names are locals, so no other code should need to change, though a quick search for the old names won't hurt. Existing tests should pass unchanged. The ones that matter most are a numeric and a non-numeric `$PAUSE[...]`, plus GS1 and HIBC placeholder substitution.